When I pick an item that has no purchase price or no vendor name stored, the price and vendor labels keep showing the values from the previously chosen item. That shows wrong data for the current item. I want these fields to show an empty state instead: zero for the price, blank for the vendor.

In this method, each item column is read from the reader. Where the value is present, it goes into a textbox, and PurchaseUnitPrice and VendorFullName are also copied into Label37 and Label39. When the column is DBNull, nothing is assigned. So both labels keep whatever text they held from the item loaded before. A user switching between items then sees a stale price and vendor name next to an item that has none.

The smallest fix is an Else branch on each of those two checks. In it I set Label37 to "0.0000", which matches the four-decimal price format, and Label39 to an empty string. I am not sure whether TextBox8 and TextBox10 also need resetting there, or whether other code clears them first; that still needs a look. A test should load one item that has a price and vendor, then load one with nulls in both columns, and check that the labels show "0.0000" and blank.